The match tests never land a melee blow. Holding the melee button should charge a heavy attack that damages the enemy, and a tap should close in and swing. Without test coverage, a break in melee combat would go unnoticed.

The test harness builds match fighters from animator states, a collider hit box and some effects, but gives them no working melee boxes. BaseCharacter.attackBoxes has no array size registered, and its boxes have no trigger collider of their own. No attack clip switches a box on during the swing. So neither the heavy attack nor a tapped swing can connect. I'll size attackBoxes to five in the scene setup. MatchFighter will place each box in front of the fighter, give it a trigger BoxCollider2D on its own object and leave it inactive. The "Attack" and "AttackT" clips will get a stepped m_IsActive curve that keeps attackBoxes[0] and attackBoxes[4] on from 0.1 s to 0.3 s. The heavy box is given the name ABHeavyAttack, which the code probably looks it up by.

I'd rather drive swings through the clips than switch boxes on by hand, so the test runs the real animation path. The test disables the AI and holds button 0 until isUsingHeavyAttack. It then releases and waits for char1's health to drop. The charge knocks the enemy back, so the follow-up tap has to close in before attackBoxes[0] reports isHitAlready. After that the test asserts the health fell again.